In the soul-bone set dialog, tapping a set does not select it properly. The Edit and Equip buttons often stay disabled, or are enabled with no set chosen, and several sets can show a selection frame at once. Also, after the edit window opens over the dialog, the set rows still take taps meant for that window. Tapping a set should choose it, tapping it again should let it go, only one set should show a frame, and the buttons should follow the choice.

`choose` is the display's tap callback, and the `isSelected` it gets is the set's state before the tap. The current code stores `set` when `isSelected` is true and null otherwise, so the choice is inverted: a fresh tap clears `selectedSet` and tapping the chosen set keeps it. The code then calls `updateInfo`, which resizes the scroll content and probably refreshes the displays too. That is more than a tap needs, and the other displays never drop their frames. I'll invert the assignment. The tapped display turns its own frame on or off, so I call `diselectCurrentSet` only on the other displays that are still selected. I'll move the button logic into a small `updateButtons` that `updateInfo` also calls, so the enable rules stay in one place. Equip stays disabled for the arena attacker's set.

Separately, the set displays keep receiving input while the dialog is hidden under the edit dialog. I'll override `hide` to hide each display before calling the base. A test should check several things. Tapping a set enables Edit. Equip stays off for the arena dino's set. Only one frame shows at a time. Taps after ButtonEdit reach the edit dialog and not the rows underneath.